The main form's software name label and the Soft_Name value show the business name as it was before the VELTENIX configuration is loaded, so a name set in that configuration never appears. The displayed name should reflect the configured business name.

Right now Frm_Main sets Soft_Name and L_Soft_Name.Text from BUSINESS_NAME early in its load code, just after reading the Counter app setting and before Load_Gold_Rates. Load_VELTENIX_Config and Load_VELTENIX_App_Config run much later, and they probably are what fills or overrides BUSINESS_NAME. If so, the label gets a stale or default value. The fix is ordering: assign both Soft_Name and the label right after Load_VELTENIX_App_Config, before Load_VELTENIX_Controls_Config and Load_VELTENIX_Layout_Config.

I considered refreshing the label inside the config loaders, but keeping the assignment in the form's load sequence is simpler and keeps UI updates in one place. Code between the old and new positions, such as Load_Gold_Rates and the query setup, probably reads Soft_Name, so I still need to check that nothing there relies on it being set early. A test should load a configuration with a distinct business name and check that both the label and Soft_Name show that name once the form has loaded.